When the upload service's YouTube response is not well-formed XML, the form hits an unhandled parsing error and stops abruptly. Instead, the user should get a readable error message that shows the raw response, and the form should close cleanly so the failure can be understood.

Right now the handler trims axscip21.YouTubeReponse and passes it straight to xmlResult.LoadXml. The handling that follows assumes a parsed document: it looks up an "errInfo" node under DocumentElement. If the service returns something that isn't XML, such as an HTML error page, an empty body or a truncated reply, LoadXml throws an XmlException. Nothing catches it, so the error surfaces as a crash rather than a message. The existing errInfo path never runs, because parsing fails before it.

I'll wrap only the LoadXml call and catch only XmlException, so other failures still surface. In the catch I'll show a localized message through SydeTo.Lang.GetResource("frmUpload", "scipError", "") with the raw response appended, since that helps diagnose the problem. Then I'll set cmdExit.Text to m_strExit, close the form and return, which keeps later code from touching a null DocumentElement. The "scipError" resource probably has to be added to the language files. A test should feed a non-XML response and check that the message appears and the form closes without throwing.